The main window's code is hard to follow because the helpers it relies on have names that say nothing about what they return. The accessor for the tag field combo boxes, the one that supplies the taskbar progress handle, and the ones for the list view file settings, start arguments, row list and last filter text all carry vague Stub or Global names. Anyone editing tag fields, progress dialogs or filtering has to open each helper to learn what it is. The helpers should have descriptive names everywhere they are used, with no change in behaviour.

In this file the tag editing handlers keep calling two helpers. `QueryStub()` returns a map from field key to `ComboBox`. The code indexes it with `[tag]`, walks its `.Values` in `CompareStub` and `RunStub`, and copies each `.Text` into the dictionary that goes to `InvokeInterceptor`. `SelectGlobal()` is passed to every `MerchantSystemContainer` the file creates: in the save path, both `VisitContainer` confirmation branches, the Chinese conversion path and the batch path. The same helpers, along with `ResolveStub`, `SortStub`, `CancelStub`, `StartStub`, `RevertStub` and `DeleteGlobal`, show up across the other partial files of the form. None of those names hints at what it returns, so a reader has to look up each one.

The fix is a pure rename. It carries no logic change. From how they are used, `QueryStub` is the field combo box map, so it becomes `GetFieldComboBoxes`. `SelectGlobal` feeds progress windows and `SchemaMapper`, so it becomes `GetTaskbarProgress`, and I still need to confirm at the declaration that this is what it returns. The related members in the other partial files get matching names: `FieldLabelsAndHandlers`, `AllRows`, `GetLastFilterText`, `GetListViewFileSetting` with `SetListViewFileSetting`, and `GetStartArgs`. In this file only the first two matter, and every use of them is replaced in the same step.

I could wrap the old helpers in new well-named forwarding members and leave the call sites alone. That would leave two names for each thing and make the code no clearer. A straight rename across the whole form keeps one name per concept. The get/set pair for the list view setting reads more clearly than `StartStub`/`RevertStub`, which look unrelated.

Edge cases are mostly about not changing meaning by accident. The save path still uses `dic.Add`, so a duplicate field key still throws, as its comment says. Where one expression reads and writes the same field, `GetFieldComboBoxes()[tag].Text = ...SelectRegistry(..., GetFieldComboBoxes()[tag].Text)`, both sides must use the renamed accessor so the same combo box is read and written. The batch path still builds its progress window before checking the selected items. That ordering and its comment stay as they are, because this work only renames. `InvokeInterceptor` stays async void, and the progress window still shows while it runs.

The declarations of these members, probably in another partial file of the form, have to be renamed in the same step as every call site, or the build breaks. `RunInterceptor` is marked `NoInlining`, which makes me want to check whether anything finds members by name through reflection, resources or designer code. Any such string lookups would need updating too. Comments that mention the old names, such as the ones about `SortStub` and `CancelStub`, should be reworded so they don't point at names that no longer exist.

Testing is mostly about keeping behaviour the same. The project must build, and a search must find no leftover references to the old names. A smoke test should cover four paths. Saving tags should collect every field's text. The single-field and multi-field converter dialogs should rewrite the right combo boxes. The delete and conversion confirmations should still open progress windows tied to the taskbar. Filtering with empty and non-empty search text should still hide and restore the same rows as before.